Two lobby tests, one in NetworkTests and one in FoundationTests, each contain the same setup. Each starts a local TCP listener, connects a LobbyServer, writes a single framed JSON reply, and pumps Update until a condition holds. The duplication makes the tests harder to read and means any change to the framing or the polling has to be made twice. The network test should keep its current behaviour and assertions without carrying its own copy of that setup.

The NetworkTests case that checks a "no room" join error does the whole lobby round trip inline. It attaches a DebugLogger to GameThreadManager, calls SetupGameFsm, starts a TcpListener on loopback port 0, and connects a LobbyServer to it. It then accepts the socket and writes a frame: a big-endian 0x21D short, a big-endian int32 length, then the UTF-8 JSON. After that it calls Update up to 300 times with 10 ms sleeps until NetPool.Instance.Size is non-zero, then disconnects and stops the listener. LobbyReplySystemTimeBecomesTheServerTime in FoundationTests does exactly the same thing, with a different body and a different stop condition.

I'm moving that shared sequence into FoundationTests as an internal static helper. It takes the JSON body and a Func<bool> for when to stop, and it returns the LobbyServer so the caller can still assert on lobby.Hostname after it disconnects. The per-test setup stays in each test: EngineLoop.Reset, the NetPool object, and here the Canvas. Only the DebugLogger/FSM setup and the socket work go into the helper. That way the helper doesn't impose scene state that one test needs and the other doesn't. Reusing FoundationTests directly, instead of a new shared fixture file, keeps the change small. NetworkTests no longer needs System.Buffers.Binary or System.Text, so those usings go. The assertions do not change: the pool size is 1 and the hostname is empty. The 300-iteration bound lives only in the helper now.